The borehole import cannot build: the row extractor looks up borehole table columns by key names that are declared nowhere. Rows are keyed by their header text, so the extractor needs those keys to match the headers exactly before borehole data can be imported again.

BoreholeRowExtractor, including ExtractProjectInfoOLD and probably the other parts of this partial class, reads rows of a BoringTable by column key. The keys it uses are probably the bare identifiers for hole number, start and completion dates, remarks, layer code and number, void ratio, geological description, start depth and project number, plus the E, Y and X type keys. None of these identifiers is declared, so the code that uses them cannot compile. Other modules are getting small private enums for the same kind of missing names, so this looks like one pass that fills in absent declarations.

Rows are keyed by the header text itself, the same way the pile table reader names its columns. So each key should be a string constant whose value is exactly that header. An enum or integer indices would not match string keys. I declare them once, Private, at class level, so every partial part of the class sees them and nothing outside does. One name, ChKey021工程編號, has an unclear form, but its value is simply "工程編號". A test should load a table with these headers and check that the project fields are filled in. It should also check that a header differing only by whitespace or character width does not match.